Several social login paths misbehave. After one Facebook sign-up is accepted, every later Facebook result keeps going down the sign-up path until the component is reloaded. A Facebook login that fails with an error gets no message and no cleanup, so the player is probably left behind a spinning loader. A Facebook profile with no gender fails to sign in at all. And a successful Google login in one branch probably leaves the loader showing. Each login attempt should start fresh, failures should tell the player, and profiles without a gender should sign in normally.

Once the player accepts "Would you like to sign up?" in the Facebook flow, `IsFbSigningUp` is set to true. Nothing in this class ever clears it, and the existing comment says as much: later Facebook results keep taking the sign-up path until the component reloads. The simplest fix is to reset the flag at the top of `OnFacebookLogin`, before `FB.LogInWithReadPermissions` runs. Every attempt then begins in login mode, and only the sign-up confirmation turns it on for that attempt. I considered clearing it after the sign-up finishes instead, but that misses any run that is cut short. Resetting it where each attempt begins covers all of them. I'll update the comment to match.

In the Facebook callback, only the "cancelled" result is handled today. If `mResult.Error` is set, the code goes on into the normal path and the loader is probably never hidden. I'll add a check right after the cancel case that shows a popup ("Some error occred while facebook login!"), turns the loader off and returns. In `OnNameReceived`, `_res.ResultDictionary["gender"]` throws when the key is missing. I'll guard the lookup with `ContainsKey`, so a missing gender falls back to "F", as any non-"male" value already does. The other keys are still read directly, which fits the test data, where a profile always has a name and email. In the Google branch that tells the UI before storing the entry, I'll call `ActivityIndicator.SetLoader(false)` before `OnSuccessfulGoogleLogin`.

Other changes go with this one. `UIController` now tracks `AfterFbChildSignup` as `currPanel` and treats it like `ChildSignUp` for Escape and Back. The tests should pin down three things. A Facebook profile with an empty gender reaches the welcome heading. Escape and Back on the parent-email screen return to the date screen. After logging out, the Facebook sign-up button stores the account with the chosen date of birth.